When a user clears a numeric cell in the Gv17 grids, it is refilled with "0". The caret then sits after that zero, so the next digit typed is appended, giving "05" rather than "5". Typing a digit into an emptied cell should simply replace the zero.

The text-changed handling in this control already refills an emptied editing TextBox with "0". For column 10, this keeps System.Convert.ToInt32 from throwing before the 9999 clamp. For column 7, it keeps the cell from ever being left blank. Assigning Text puts the caret after the "0", so the next keystroke becomes "0" followed by the digit, and the leading zero stays in the cell.

I want to keep the "0" refill, because the conversion and the bound value depend on the cell never being empty. The fix is to call t.SelectAll() right after setting the "0", so the next digit typed replaces it. I am not trimming leading zeros later, because that would mean handling every later edit. The same pattern exists in the sibling Gv17 user controls, so I am applying it there as well. A test should clear a cell, type "5", and expect "5". It should also check that a plain delete still leaves "0".